Ecommerce sign-in sometimes saves broken or mangled tokens. If a returned token value contains "=" (for example base64 padding), it is cut off at the first one. Percent-encoded characters are stored still encoded. Separately, if setting up the embedded browser fails before the login page loads, the error escapes instead of being handled like other startup failures. Tokens should be saved exactly as issued, and browser setup failures should be handled.

The token handler splits each "key=value" segment of tokenResult with Split('=') and keeps x[1]. Any value that itself contains "=" loses everything after the first one. Trailing padding on an encoded token is the obvious case, and the truncated token then gets written into _kvs. Values also arrive URL-encoded, and nothing decodes them. I'll split with a count of 2, so only the first "=" separates key from value, and pass the value through Uri.UnescapeDataString. The comment's failure behaviour still holds. A segment with no "=" still produces a one-element array, so x[1] throws. A repeated key still makes ToDictionary throw, and the catch still logs it. Tests should cover a value with trailing "==", a value with "%2B" or "%2F", and the no-"=" and duplicate-key cases.

In InitializeBrowser, creating the environment, EnsureCoreWebView2Async, applying settings and calling Network.clearBrowserCookies all run before the existing try block. That block only wraps the DB instance and analytics setup. A missing WebView2 runtime or a DevTools call that fails therefore propagates out of an async method. I'll open the try just after the "CreateAsync start" debug line so the existing handler covers these calls too. A test should make browser creation throw and check that the handler deals with it.